The prefab factory builds two things badly today. The "ExitGame" prefab is only a bare image panel with no text, so players see an empty box. The car prefab's wheel sphere colliders are solid, so they touch the road and the body as real collisions. The wheels should meet the road only through the vehicle drive's casts, the way wheel colliders do. The exit panel should carry a visible "EXIT GAME" label.

Right now the ExitGame prefab is a one-line lambda. It makes a node and adds a UnityEngine.UI.Image, and nothing more, so the panel has no text. I'll expand it into a block and add a label called "Info" with "EXIT GAME" through Build.Label. The Image stays as the backdrop.

The wheels are a bigger problem. Each of the four wheels gets a SphereCollider with radius 0.4, and that same collider goes into VehicleController.Wheel, presumably for the drive's ground casts. Because the collider is solid, the physics pushes the wheel against the road on top of the suspension the drive works out itself. That probably makes the car bounce or jitter, and it may also fire collision callbacks the game never expects. I could strip the colliders out completely, but the drive still reads Collider and radius. So I'll set isTrigger on them and leave a comment to say the wheels send no collisions.

I still need to check that the drive's casts skip the car's own trigger wheels. A test should confirm that a car resting on a flat road settles at the suspension height with no wheel contacts, and that the ExitGame prefab contains an Info label.